In NewbieArrow, the two loops that set the layer on child UIPanel components call their loop variable "tmp". That name tells a reader nothing. Rename it so the loops read clearly and match the neighbouring button loop. Behaviour must stay exactly the same.

There are two places in NewbieArrow that gather child UIPanel components with GetComponentsInChildren<UIPanel>() and assign each one's gameObject.layer. The first assigns the incoming layer, and the second runs inside a callback scheduled with ResourceCtr.PRIORITY.HIGHT and assigns newLayer. Both loops name the element "tmp". The nearby loop over buttons uses "btn", so these two stand out as hard to scan.

I'm going to rename the variable to "panel" in both loops. This is a local rename only: the collections, the assignments and the surrounding callback logic all stay as they are. In the second loop I need to confirm that "panel" doesn't shadow or collide with any other local or captured name inside the lambda. It's also worth checking the rest of the class for any other "tmp" loops that should get the same treatment, since making this consistent is the whole point. I don't need a new test, because the behaviour is identical and a successful compile is the real check.